The shared support library has been renamed from MetarCommonSupport to ObvarelCommonSupport. The equipment item class in TopoCollectResultMng still refers to the old name for its department combo item, so it no longer builds against the new library. It needs to use the new namespace.

EquipItem keeps the department a device belongs to in a field, cbbDept, exposed through the Dept property. Both are typed as MetarCommonSupport.ComboBoxItem, and the constructor builds a new one with the placeholder text "请选择归属结点" and empty Tag and Value. Across the project the support library is now referenced as ObvarelCommonSupport. The using directives and the message box calls in other files are switching to ObvarelCommonSupport and ObvarelMessageBox, so this file's fully qualified references have to follow. Otherwise it fails to compile, or it ends up with a type that doesn't match what callers pass to Dept.

I'm keeping the fully qualified form rather than adding a using directive. The file already names the type explicitly, and one other file needed a ComboBoxItem alias, which suggests the short name can be ambiguous with the DevExpress or WinForms types. Behaviour stays the same: same defaults, same property. Remaining Metar references in files I haven't opened still need a search. A build, plus a check that a new EquipItem's Dept still carries the placeholder text, is enough to confirm it.